The table-column-definition mapper in the reflection layer still reads the old Welletec.Polynom.Api interfaces and writes the Web.Api.Data.Interfaces/Data.Models types. The rest of the reflection mappers now work against the FullMdm wrapper interfaces on the source side and the Web.Api.Client interfaces and models on the destination side. This file has to follow, or the mapping layer stays split across two type sets. It needs to take the wrapper's ITableColumnDefinition and fill the client-side ITableColumnDefinition. What it copies, including the identity, write access, id, measure unit and property qualifier, should stay the same.

Today `Map` takes a `Welletec.Polynom.Api.ITableColumnDefinition` and an `IMeasureEntityContainer`. A null source leaves the destination unchanged. Otherwise it fills the shared base fields by casting the source to `IIdentifiableObject`, `IHaveWriteAccess` and `IHaveId` and calling the matching `dest.Map` extension overloads. It then sets `MeasureUnit` through `ToMeasureUnitRef(container)` and `PropertyQualifier` through `ToPropertyQualifier()`. `ToTableColumnDefinition` creates a `TableColumnDefinition` and copies only the id through the `IHaveId` cast. Both the source and destination types come from namespaces the rest of the layer is leaving.

The fix is mostly a change of usings. The source imports become `Welletec.Polynom.Wrapper.FullMdm.Interfaces`, and the destination imports become `Welletec.Polynom.Web.Api.Client.Interfaces` and `.Client.Models`. The `ITableColumnDefinition` alias now points at the client interface, and the source parameter is written with its full wrapper name so the two are not mixed up.

Once both namespaces are imported, short names like `IHaveId` or `IIdentifiableObject` could refer to either side, so the old cast-then-`dest.Map` pattern risks ambiguity or binding to the wrong overload. I'll call `IdentifiableObjectMapper.Map`, `HaveWriteAccessMapper.Map` and `HaveIdMapper.Map` directly, as the table-column, formula, ticket and user mappers now do. That keeps overload choice explicit without more aliases. The alternative is keeping the casts and adding aliases for every shared base interface, but that is noisier and differs from the sibling files.

`ToMeasureUnitRef` and `ToPropertyQualifier` keep their call sites. They probably need to accept the wrapper's measure unit and qualifier types, which I still need to check in their own mappers. `IMeasureEntityContainer` must still resolve after `Data.Interfaces...PropertyOwners.Container` is dropped; it presumably now comes from the client interfaces. The null-source early return stays. Tests should cover these cases:
- A null source leaves the destination unchanged.
- A populated wrapper column definition yields the same identity, write-access, id, measure-unit ref and qualifier on the client model.
- `ToTableColumnDefinition` still copies only the id.